The test host builds a city scene with slots, but nothing sets up the city's dragon point. The egg, the gift chest and the grown dragon have no objects the tests can tap, so the dragon first-time flow cannot be driven. Tests need to find the egg, the chest and the dragon by name and tap each one, the same way they already reach the slots.

Right now the host setup places the city's slots under the city, each with a Slot component, and then stops. The city's dragonPoint object is never positioned or given the components the dragon code expects. The mediator's new GotoDragon handler reads City.dragonPoint's position to move the camera, so the point needs a real place in the scene. I'll add a small BuildDragon step, called after the slots are built, that sets up three tappable objects with stable names: "egg", "chest" and "dragon". The point gets a local position and a TweenScale, then a DragonPoint component. That component's dragonSlot becomes "dragon" and gets a BoxCollider. A DragonBuilding and a DragonChest each get their own GameObject under the city, placed at or next to the point. Their meshes get names, a collider and a TweenAlpha on the egg, and UIButtons whose onClick goes to the components' own onClick handlers. I could hang everything off the point itself, but separate objects keep each tap target apart and closer to how the game probably lays them out.

Edge cases: the grown dragon's button also calls building.onClick, on the guess that tapping the dragon is handled by the building. I still need to confirm that in DragonBuilding. The chest mesh gets no BoxCollider of its own, so I should check whether the chest tap still hits. I also need to check that DragonBuilding and DragonChest create their mesh fields in Awake, because AddComponent has to leave them non-null. A test should tap "egg", "chest" and "dragon" by name and check that each reaches its handler, and that the goto_dragon_position_fte notification centres the camera on the point.